Computing the light vector for a light group seems to corrupt the light point's own stored coordinates, so repeated evaluations probably drift and lighting shifts. The vector should be the light point minus the direction point, and the point's data should stay untouched.

Right now light_vector is assigned the whole xf_value of the light point object. Then its x, y and z have the direction point's xf_value components subtracted in place. If xf_value is a reference type, which seems likely given the symptom, that assignment makes light_vector share the point's own vector. The subtraction then writes straight into the light point's data. The first evaluation would look right, but the stored point would have moved, and every later evaluation would subtract the direction again.

I'll copy the x, y and z components into light_vector one at a time, so it holds its own values before the subtractions run. Cloning xf_value would also work, but I'm not sure a clone method exists on that type, and copying components fits how the subtraction lines already work. I still need to check that light_vector is its own instance before this point, and not null or shared with something else. A test should evaluate the group twice and assert two things: the vector equals point minus direction each time, and the light point's xf_value is unchanged.